Several local variables in the account store have names that mislead readers about what they hold. The elapsed time since the last world update is called "remaining", a snapshot of every native launch grant key is called "stale", a fresh avatar used only for its default zone and coordinates is called "beside", and the flight class number is the cryptic "cat". Please give these locals names that say what they hold, so the landing, flight and grant-cleanup code reads correctly, without changing any behaviour. Similar misleading locals elsewhere in the project should be tidied the same way.

The account store works, but four locals make it harder to read than it should be. In the landing check, DateTime.UtcNow minus session.LastWorldUpdateUtc is stored as "remaining". The value is the time elapsed since the last update, and the comment above it says so. A reader who sees "remaining.TotalSeconds <= 10.0" could think it is a countdown and read the condition backwards. In the grant cleanup after sessions.Remove(intent.CoordinatorTicket), the list copied from nativeLaunchGrants.Keys is named "stale". That suggests it holds only expired grants. In fact it is a full snapshot of every key, taken so entries can be removed while the loop runs, and the matching on WebTicket happens later inside the loop.

The other two are smaller. In the flight method, "cat" holds the result of FlightClassNumber(className). It picks CityLocations.Cabins[cat - 1], fills FlightRecord.Class, and indexes flightClassNames. Calling it classNumber matches the comment about the "class number" and the record field it feeds. In the reset branch, "beside" holds a new AvatarRecord that is read only for its default Zone and X, Y and Z. The comment already describes it as used for its defaults, so "defaults" is the honest name.

I am renaming only. There are no helper extractions, no restructured conditions, and no changes to comments that are already accurate. Every expression keeps its operands and bounds: the 10.0-second threshold, the nativeLaunchAccounts.Contains(self.Id) guard, the "- 1" cabin and class-name indexing, and the order of RequestNativeTourTravel before the FlightRecord is written and Save() is called. Keeping the change mechanical keeps the review trivial and leaves runtime behaviour the same. The same kind of cleanup is going into other files, such as the nearby-NPC list, the multi-recipient letter, the ski run lookup and the quest codeName check, and it follows the same rule.

Before I rename, I need to check each method's scope for an existing local, parameter or field that the new name would shadow or clash with. The likely candidates are another "defaults" in the avatar reset path or another "classNumber" near the flight code. A clash on a local would fail to compile, while shadowing a field would quietly change which value is read, so I will check by hand for a field or property with the same name. I also want to confirm that none of the old names is used later in the same method, beyond the uses I am updating.

No new test is needed for a rename, but the existing behaviour is worth pinning if it is not already covered. A landing should be issued when the last world update was within 10 seconds and the account is not marked for a native launch, and held otherwise. An unnamed class should board Cabins[2] and record Class 3. A teardown that shares one WebTicket across several grants should remove all of them. If those pass unchanged, the rename is safe to merge.